The code that saves the panel and cluster choice of an action into `_BodyAction` is hard to follow. It has nested branches, an unused cluster index lookup, and two branches that do the same thing. It is not clear what actually ends up in `Panel`. The save should say plainly what it does, with the same stored values as today, so the code is easier to read and maintain.

Today, when both `cmbPanel` and `cmbCluster` have a selection, the code works out a cluster value `c` from the cluster combo. For a panel other than 0 or 255, it passes `c` to `indiceClusterFromCombo` and keeps the result in `clster`, which nothing ever reads. Both branches then set `_BodyAction.Panel = Convert.ToByte(cmbPanel.SelectedValue)`. If the cluster combo is null, nothing is written to `Panel`. So the only effect is this: when both combos have a value, `Panel` is the panel combo value as a byte. The comment above already says that panel values are stored as they are. The result of the cluster mapping is never used.

I will reduce it to one condition on both combos being non-null, with a direct assignment. That keeps the current rule that `Panel` is written only when both are set. I will leave the cluster assignment below it unchanged. I still need to check that `indiceClusterFromCombo` has no side effects that something relies on, since it will no longer be called from here. A test should pin down that panel values 0, 255 and any other value are stored unchanged, and that `Panel` is untouched when the cluster combo has no selection. Nearby, I will also drop the unused `clusterTo` and `idxListItem` variables.